The game test files each carry their own private copies of the scene-building helpers: one for making a child object with a component, one for adding a box collider, and one for filling a script's serialized field. These copies have drifted apart. Some take a GameObject, some a component. Some set the collider's center, and one makes a new object when the owner is null. Some fill several fields at once through tuples. Reading a test means checking which version applies. I want all the tests to build scenes through one shared set of helpers with the same signatures everywhere.

Right now this test file defines its own Child<T>, which takes a Component parent and an optional local position, and its own Box, which takes an owner component, a size and a trigger flag and never sets the center. It also has a Set that takes a params array of (field, value) tuples and walks the type hierarchy with reflection, setting each field wherever GetField finds it. That Set is the only reason the file imports System.Reflection. Other test files in the project have similar helpers with small differences. One Box creates a "Box" object when handed null. One Child comes as two overloads and takes no position. Another file has internal Child and Box that accept either a GameObject or a Component.

The cause is plain duplication. Every time a new test file needed these three operations, it got its own copy. The shared helper class already has an internal Set(script, field, value), so the obvious next step is to move Child and Box in beside it. The versions to keep are the ones that take `object` and switch on GameObject versus Component, because callers here pass both. Box gains an explicit center argument. That replaces both the `.center =` assignments callers make afterward and the null-owner trick in another file.

I'm not keeping the tuple-based Set as the shared form. The shared Set takes a single field and value, and that is enough. I'll split each multi-field call into consecutive single calls, which also reads more clearly. This has to be done carefully for the crane, whose Set call sets movementX, movementY, validPositions, pickables, positionsToFill, positionsToEmpty and awardMinigame. The goal setter sets crane and both position arrays. The capsule sets sellerioSensor and _guiButtonObject, where the Button(capsule) result is now passed as its own value. I'm assuming the shared Set also finds private fields declared on base types, the way the local one did by walking BaseType. That needs a look before I rely on it, since the crane and capsule fields may live on a parent class.

For Box, every call in this file gets a center. The crate's collider was given a center of (0, 1, 0) after creation, and that now goes in as the argument. The sensor, ActionSensor trigger and button boxes pass Vector3.zero. Zero is Unity's default center, so their behaviour shouldn't change. The file that relied on Box(null, …) instead creates a named "Pipe" or "Floor" GameObject itself, positions the pipe, and passes it as the owner. The floor keeps (8, -0.5, 0) as a collider center on an object at the origin instead of moving the object. The collider's world bounds stay where they were. Another file uses Add<T>, and I'm renaming those calls to Child<T> since they match in meaning. A file that had its own position-less Child overloads loses them and uses the shared one with the default position.

Edge cases: passing null as parent or owner to the shared helpers now throws a null reference exception instead of silently creating an object. So every null caller must be converted, and the compiler won't flag them, because null is a valid `object`. Name collisions are a related risk. Where a file still defines a local static Child or Box, C# resolves to the local member first. So every local copy must go, or calls may quietly bind to the old signature. The System.Reflection using becomes unused here and should be dropped.

As for tests, behaviour is meant to stay the same. The existing minigame, crane, capsule and Sellerio tests should pass unchanged as the check. In particular, the crane test still needs the crate box centered one unit up, and the crane still needs its serialized fields filled. If Set failed to reach a field, those tests would fail at setup instead of hiding the problem.